The proxy options in the bootstrap settings use a proxy type whose names don't fit what they do. "Default" means no explicit proxy, and "Dns" means the system proxy. This probably doesn't line up with how the rest of the product names and reads proxy types. I want the three choices (no proxy, HTTP proxy, system proxy) to use one consistent meaning, so a saved setting is read the same way everywhere.

Right now this file imports ProxyType from AddinService.Enum.GlobalEnum. The combo box maps index 0 to ProxyType.Default, index 1 to Http (with address, credentials and domain), and index 2 to ProxyType.Dns. When the current time is fetched through getCurrentTime, Default leaves the proxy null so the framework's default applies. Dns calls WebRequest.GetSystemWebProxy(). The names are misleading, since "Dns" has nothing to do with DNS. There is probably another ProxyType in a namespace that is still imported, with None, Http and Default members, where Default means the system proxy. I'll drop the GlobalEnum import so that type is the one in use, rather than adding an alias or renaming members of the old enum. Other code may still depend on the old enum.

With that, index 0 becomes None and still leaves the proxy null. Index 2 becomes Default and still uses the system proxy. The Http branch and the fallback default case stay as they are. One risk is values that are already persisted: if the two enums differ in their numeric values or names, older saved settings could be read wrongly, so that needs a look. I also need to check any other files that still reference GlobalEnum.ProxyType. A test should check that each combo index produces the expected type. It should also check that None leaves the proxy null and that Default returns the system proxy.